An enemy only joins the enemies manager's list when its Start runs, which is after the next frame begins. Until then, code that pauses, counts or otherwise walks over enemies misses a freshly created one. Each enemy should be listed as soon as it exists.

Today EnemyScript.Awake only caches the transform. Start sets initHealth, adds the script to GameManager.Enemies.Enemies (or logs that there is no EnemiesManager), and builds behaviourScript. Start runs later than instantiation, so anything that queries the manager in the same frame sees an incomplete set. I move the null check, the log and the Add into Awake, so registration happens the moment the component is created. initHealth and the behaviour stay in Start, because health may still be set from outside between Awake and Start.

One risk comes from this ordering. Code that iterates the list can now meet an enemy whose behaviourScript is still null and whose initHealth is not yet set, so those callers probably need a look. For enemies placed in a scene, GameManager.Enemies has to be assigned before the enemies' Awake calls run. I should also check that an enemy destroyed before its Start is still removed from the list. A test should create an enemy and assert it is in the manager's list before any frame runs.